In the admin, an entry whose type is "hostname" is not treated as a host-name entry. The form does not pre-select the host-name choice for it, and when no type is given the page falls back to "host_name". The admin should use the same "hostname" value the rest of the system probably uses, so host-name entries show and save correctly.

This admin class handles a "type" value in two places. When it fills the form, it reads `type` from `data`, defaults a missing value to "host_name", and checks the `%type_host_name%` placeholder only when the value equals "host_name", ignoring case. Near line 468, a getter also falls back to "host_name" when nothing is found. A value of "hostname" therefore never matches the host-name branch. I infer that the posted field or the stored entries use "hostname", though I still need to confirm that against the template and the consumers.

I plan to change only the value literal in the default, the comparison and the getter's fallback. The placeholders `%type_host_name%` and `%type_ip_address%` are template tokens, not values, so they keep their names. One edge case is existing saved data that still holds "host_name". After this change it will no longer select the host-name branch, so I need to check whether any such data exists. A test should check two things. First, with no type set, the host-name choice renders as CHECKED. Second, a "hostname" type round-trips through the form unchanged.